The scheduled product upload task selects articles using the data flag, not the flag that marks them for upload. Articles meant for upload can therefore be skipped while others go out. It also sends only the first image of each article. The task should pick exactly the articles marked for upload and transfer all of their images, in line with the updated shared article and image APIs.

When no ExplicitArticle is set, the task builds uArtikelList by calling UArtikel.WithFlag with ArtikelFlag.Data, true and uploadCount. That selects articles by the data flag. Since this is the upload job, the selection should use ArtikelFlag.Upload, still limited to uploadCount. The explicit-article path stays as it is. Article creation goes through the static Wawi.JTL.Table.TArtikel2.CreateArtikel with tArtikel passed in. The shared library now exposes this as a call on tArtikel itself, probably an extension method, which is why Draderel.Common has to be imported. The arguments stay the same except that tArtikel moves to the receiver. The existing catch of ArgumentException stays around the call.

The two image upload calls pass onlyFirstImage: true. I am removing that argument so the default applies, which I expect to upload every image. I still need to confirm the parameter's default, or whether it has been dropped from the signature. removeTransparency is still passed as before. A test should check three things: only Upload-flagged articles are chosen, at most uploadCount of them; articles flagged only for Data are skipped; and an article with several images has all of them sent.